Two tests in the measurement export test class each repeat the same block for writing a DataTable to CSV through the file exporter. That block sets the export parameters, initializes and shuts down ThreadManager, waits for the exporter and asserts there is no error, then reads the file back. The duplication makes the tests long and lets the two copies drift apart. I want a single shared way to export a table to a named CSV in the test folder and get its lines back. The assertions and test behaviour should stay the same.

Right now the query-based export test and the class-quoting test each build a FileMeasurementExportParameters with a path under _folder and the Csv file type. Each then calls ThreadManager.Initialize, starts AsynchronousExportToFile on a new FileMeasurementExporter, spins in _WaitFor until IsBusy is false, asserts Error is null, and shuts ThreadManager down in a finally. Only then does it read the lines back. The two copies differ only in the file name and the table passed in.

I'll move that sequence into a private helper that takes the file name and the DataTable and returns File.ReadAllLines of the result. Each test keeps its own assertions: the first checks the line count, the header and a data row, and the second compares the whole line array for quoting of commas and embedded quotes. The Assert.Null on the exporter's Error stays inside the helper. That way a failed export still fails the test before any lines are read. The try/finally around ThreadManager also goes into the helper, so shutdown still happens even when the wait or the assertion throws. I'm choosing a helper that returns lines over one that asserts content, because the two tests check different things.

The first test creates _folder somewhere before its export, probably earlier in its setup. The second calls Directory.CreateDirectory itself, and that call should remain in the test rather than move into the helper, so nothing changes about who creates the folder. No other file needs to change. The tests should keep passing with the same expectations.